The meeting list page does not work reliably. Its constructor builds the page and then swaps in a brand-new MeetingListViewModel, so the view model created during setup is thrown away and the page runs on a second copy. The group headers and meeting rows also need to be built the same way the contact list and other rebuilt pages now build theirs. The page should use one view model from start to finish and show grouped meetings with working headers and rows, like the other event list pages.

Right now the MeetingListPage constructor calls InitializeComponent, which already sets a view model, and then assigns a new MeetingListViewModel to BindingContext. The comment there admits the bindings end up on this second instance. Anything that was tied to the first instance during setup is left pointing at an object nobody uses, and two view models get created. ContactListPage shows the pattern I want: call InitializeComponent, then cast BindingContext to the view model and keep that one. So I'm dropping this constructor. A replacement that adopts the existing BindingContext, and probably refreshes data in OnAppearing the way ContactListPage does, has to exist where the page's other members are defined. That still needs a check so the page keeps a constructor that wires things correctly.

The collection view already passes LoadGroupHeaderTemplate to GroupHeaderTemplate, so I'm defining it here. It builds a Label using the CollectionViewGroupHeaderLabel style and binds it to Key. That Label goes inside a Border using the CollectionViewGroupHeaderBorder style, fetched through the page's FindStaticResource helper. This matches the contact list's group header. The item template switches from LoadMeetingItemTemplate to CreateMeetingListItemView, which must exist and build the meeting row.

I'm also removing OnAddMeetingIconTapped and OnDisabledAddMeetingIconTapped. The first checked AddMeetingCommand.CanExecute before executing. The second showed NotRegisteredForEventMessage through ToastService, so an unregistered user got an explanation instead of silence. Whatever now handles the add-meeting icon has to keep both behaviours, and I need to confirm nothing still references these handlers. A test should check three things: the page's BindingContext is the single view model created at setup, group headers show the group Key, and tapping the add icon while not registered still shows the toast.